The lateral deflection computed for the top of the pole from a given rotation is wrong: the half-width offset ends up inside the tangent instead of being subtracted afterwards, so reported deflections do not match the intended formula. Also, two performance results with identical values, including undefined ones, can compare as unequal. Both need fixing so that results and comparisons are reliable.

The deflection routine gets the center of rotation and the equivalent shaft diameter B. It then computes deltaY as B·cos(rotation)·((center/B)·tan(rotation + atan(B/(2·center)) − 0.5)). Because of where the closing parenthesis sits, the 0.5 is subtracted from the angle passed to Math.Tan instead of from the product (center/B)·tan(...). The intended geometry is deltaY = B·cos(θ)·((c/B)·tan(θ + atan(B/2c)) − 0.5). That is, the rotated top point minus half the width. Moving that one parenthesis is the whole fix. Nothing else in the expression changes. A test should pin a known case, such as zero rotation. Here the corrected form gives B·((c/B)·(B/2c) − 0.5) = 0, while the old form gives something nonzero.

In CPerformance's equality check, the four result fields use ==. These are probably doubles. With ==, NaN never equals NaN, so a record holding an undefined deflection is never equal to itself. Double.Equals treats NaN as equal to NaN, which is what value equality of stored results needs. If the fields turn out to be boxed or reference types, Equals is also the correct value comparison. A test should check that two instances holding NaN compare equal. It is also worth checking that GetHashCode is consistent with this.